The partial class AutomaticConfigurationTemplateBuilder is split across files. One part file has a meaningless numeric name, and a comment in the main file points readers to it by that name. The part file should get a descriptive name, and the comment should still point readers to the right place.

The builder calls AddOrReplaceFile with a feature and an array of part features, for example DeviceSettings with its system, default, network and advanced settings. That array overload lives in another partial file, and the comment above the calls refers to it as AutomaticConfigurationTemplateBuilder.2.cs. The "2" says nothing about what the file holds. The overload joins each feature's part files into one zip stored under that feature, so I'm naming the file after that job: AutomaticConfigurationTemplateBuilder.FeaturePartZips.cs.

Renaming a partial class file leaves the compiled type unchanged. The real work is the rename itself, plus any project file entries that list the old path, which I still need to check. The comment text here only changes to the new file name, with the wording wrapped across two lines. I should also search for other mentions of the old ".2.cs" name so nothing is left pointing at a file that no longer exists. No behavior changes, so a build is enough to confirm it and no new test is needed.